The code carries redundant casts: an upcast to Il2CppObjectBase just to read a door's Pointer, and an int cast on an index that is already usable as-is. The mod's files also have other noise casts. These clutter the code and hide intent. Remove them without changing behaviour.

When reopening doors, the loop over Portas.Todas() casts each PlainDoor to Il2CppObjectBase before reading Pointer and comparing it with the key stored in _trancadas. Pointer is probably inherited by PlainDoor from that base, so the cast adds nothing. Reading d.Pointer directly should compile to the same member access and keep matching by native pointer. In the arm handler, alvo is already checked with alvo < _bracos.Count, which suggests it is already an int. If so, the (int) cast on the indexer is noise. I should confirm alvo's declared type before dropping the cast, since a wider type would stop compiling.

The same cleanup is going on elsewhere: casts to InnerNetObject before AmOwner, and float casts on Color32 channels that get promoted anyway because they are divided by 255f. I'm only stripping casts, not reworking logic. Behaviour should stay identical: the same doors get SetDoorway(true), and the same arm is picked for a given alvo. A build plus a quick check that sealed doors reopen is enough.